Across the WCF utilities, many methods put their result into a local named returnValue and then return it on the very next line. This adds noise, and the names tell the reader nothing. I'd like these methods to return their expression directly. Behaviour, signatures and binding settings must stay exactly as they are.

In this file, CreateNetNamedPipeBinding and CreateNetNamedPipeBindingStreamed each build a NetNamedPipeBinding with security mode None and an object initializer. The buffered one sets TransferMode Buffered and the streamed one sets TransferMode Streamed. Both set MaxBufferSize from MessageSize, ReceiveTimeout from SendReceiveTimeout, and ReaderQuotas to XmlDictionaryReaderQuotas.Max. Each stores the result in returnValue and returns it on the next line. The local is never read anywhere else, so returning the new expression directly is equivalent. I keep the initializer body as it is, so no property values or ordering change.

The same pattern shows up in other methods of the namespace: Invoke, FormatURI, GetCallbacksOfInterest, and the DoRemoteCall overloads. I apply the same rewrite there for consistency. Other files probably still have instances that need a look. I could also use expression-bodied members, but a plain return keeps the layout familiar. Nothing new needs testing. Existing tests that check the binding properties should still pass, since this is only a refactor.